The touch-handling code that decides what a tap hits has collected small stylistic clutter, and it makes the logic harder to read than it needs to be. A RaycastHit is given a throwaway value right before Physics.Raycast fills it through its out parameter. Boolean checks are written as comparisons against false. Array sizes are read with GetLength(0) on plain one-dimensional arrays. Please tidy this so the code states its intent directly. Tap behaviour must stay exactly as it is: selecting cards, drawing from the deck or reserves, and passing map clicks through.

Today FingerTap builds a ray through InterfaceCamera from the finger and declares a RaycastHit. It then assigns that hit a fresh default value and passes it to Physics.Raycast as an out argument with the LayerMask. On a hit it either selects a card and plays CardSelect, or, when LeanTouch.GuiInUse is false, treats the collider as a pile. It finds the pile through the first child of the collider's grandparent. On a miss it forwards the finger to WorldHexSelector.MapClick, again only when GuiInUse is false.

The clutter comes in three kinds. The first is the `hit = new RaycastHit();` line. An out parameter must be assigned by the callee before it returns, so the compiler already guarantees hit is set after the call. The pre-assignment is dead, and a reader might think it matters. The second is `GuiInUse == false` in two places, which is just `!GuiInUse`. The third is `GetComponentsInChildren<CardTemplate>().GetLength(0)`. It appears in the deck-draw precondition, inside the per-city draw loop, and twice in the reserves condition: once for the hand and once for the hidden pile counted with includeInactive true. For a one-dimensional array, GetLength(0) and Length are the same number, and Length is the idiomatic form.

I am keeping this strictly mechanical. The code suggests bigger cleanups. The long `transform.parent.gameObject.transform.parent.gameObject.transform.GetChild(0)` chain is repeated several times and could be lifted into a local. So could the repeated `PlayerList.ActivePlayer.Hand.GetComponent<PlayerHand>()` lookup. But the hand count is re-queried on purpose inside the loop, because each DrawCard changes it. Caching it carelessly would break the "stop early when the hand fills" behaviour the comment describes. Hoisting the pile lookup is probably harmless, but it is a behavioural refactor rather than a readability fix, and I'd rather not mix the two. Every comparison stays as it is: `>=` against CardCost, `< MaxCardsOnHand`, `> 0` for the reserves pile, and `>= 1` for the action point. Only the spelling of the operands changes.

Edge cases are few, since the semantics do not move. Removing the pre-assignment is fine because hit is read only inside the branch where Raycast returned true. `GetComponentsInChildren` returns an empty array rather than null when nothing matches, so switching to Length adds no new null risk. Negation of a plain bool property reads the same value GuiInUse exposed before.

The same sweep fits other scripts in the project. HexSelector's temporary string can get a name that says it is tile text. The menu list builders can drop the redundant `as GameObject` casts on the generic Instantiate and use Vector3.one instead of `new Vector3(1, 1, 1)`. MenuCardList has a redundant float cast in its size calculation. NetworkGameManager's SetupGame has another `== false` check and a PlayerManager local it declares and probably never uses; that last part still needs a check before it goes. I'll keep each edit equally local.

A test, or a manual pass in the editor, should pin down that behaviour is unchanged. Tapping a card still selects it. Tapping the deck with enough action points, at least one city and hand room draws one card per city and stops at MaxCardsOnHand. Tapping reserves draws one card and charges one point only when the pile has cards. A tap on empty space still reaches MapClick, and nothing fires while the GUI is in use.